Outlined text draws from bold settings held on the game system object itself. Those copies drift from the shared game work state that the rest of the code now uses, so the outline's on/off state and colour can be wrong. The outline should follow the shared state.

Today the text request path checks the bool bold_flg and bold_type on gameSystem. When the flag is set and the type is 1, it unpacks this.bold_col (0xRRGGBB) into a Color with alpha 1. It then queues four one-pixel-offset copies of the string before the main text. Elsewhere, state is moving into gameLibWork; for example, GetSkillLevel now takes gameLibWork. The outline settings probably get written there now, so the local fields are stale or unused. I'll read gameLibWork.bold_flg, which is an int, so the test is != 0. I'll also read gameLibWork.bold_flg_type and gameLibWork.bold_col, and keep the unpacking and the four offsets as they are.

I'd rather point at the shared work than sync two copies, because syncing invites the same drift again. Any other readers or writers of the old gameSystem bold fields still need a look. A test should set the flag nonzero, the type to 1 and a known colour. It should then check that four outline requests use that exact colour before the main text. It should also check that no outline appears when the flag is 0 or the type is anything other than 1.